The fight screen cannot start up. Its setup routines write into character, enemy, equipment, skill and shop tables, plus the UI lists behind the skill info, buy-character, equipment button and damage-census panels. None of these are ever created before use, so initialisation stops with null references. Several starting values are also missing: the bag capacity, the highlight colour for the selected damage-census button, and where the two fighters stand and where their attacks appear. The pool of skills that equipment can roll is empty. The screen needs to come up fully working on first load.

Right now the setup method sets a few simple values, such as JinJieNeedLv and JinJieBeiShu. It then goes straight into FirstSetSpell, FirstSet_AllMan, FirstSet_BuyBoss_needMan, FirstSet_All_Equip_Skills and FirstSet_Equip_canBuy_All. Those routines fill fields like Man_HpMax, Man_Skill_0, All_Equip_Skills and the Equip_canBuy_* lists, but nothing allocates those fields. The first write throws, and the remaining setup never runs. The UI lists such as images_DamageCensus_All and images_AllEquipBtn are in the same state. The damage-census code indexes btn_CensusBtn_ShowWho and colours it with tSelect_CensusBtn_color, and it calls Add and Clear on images_DamageCensus_All. Each of these needs a real list and a defined colour.

I will allocate everything in one block at the top of setup, before any FirstSet_* call, so every routine finds its storage ready. I prefer this to allocating lazily inside each routine. Many of these tables are read across the partial class, and one obvious place makes the sizes easy to audit. The per-character arrays get 247 entries and All_Equip_Skills gets 131. Both sizes must match what FirstSet_AllMan and FirstSet_All_Equip_Skills actually fill, and I still need to check that against those routines. tFighter gets 2 slots, tLearnSkills gets 3, and tEquipIn gets 6. In the same block I set the bag capacity uCanGetHowMuchEquip to 40 and the census highlight to gray.

The fighter positions come from the local positions of image_U_ManSprite and image_Enemy, so those references must already be assigned in the inspector when setup runs. The attack origins are derived from each fighter's position. Our side's two origins sit 80 to the right, and 60 above or below. The enemy's two sit 80 to the left, with the same vertical offsets. Deriving them keeps the spawn points tied to the sprites if the layout moves.

The equipment skill pool can only be built after FirstSet_All_Equip_Skills has filled the array. I fill ints_AllCanApearEquipSkill with every index from 0 up to All_Equip_Skills.Length minus one, placed before FirstSet_Equip_canBuy_All, which probably draws from that pool. A test should check that every table is non-null with the expected length after setup. It should check that the pool holds exactly one entry per equipment skill, in index order. It should also check that the four attack origins sit at the stated offsets, and that opening the damage census before any fight shows an empty list without errors.